The role info screen decides when a role needs a star unlock and when it has hit the level cap using bare numbers: 20 levels per star and a cap of 99. These limits are game rules that are probably defined in the project's shared constants too. Duplicated here, a balance change could leave this screen out of step. The screen should take both limits from that shared place.

Right now `LevelUpBtn` and `LevelUpView` show the unlock view when `CurrRole.level % 20 == 0` and `level / 20` equals `CurrRole.star`. `LevelUpView` also requires `level < 99`. The max state, where `LevelUpObj` is hidden and `MaxObj` is shown, triggers on `level == 99`. These hard-coded 20s and 99s are the whole problem. I want them replaced with `CONST_DATA.MAX_LEVEL_OF_STAR` and `CONST_DATA.MAX_ROLE_LEVEL`. I still need to confirm that `CONST_DATA` defines both with values 20 and 99, because no other file changes alongside this one. Defining local constants in `RoleInfoUI` would still leave a second copy, so the shared class is the better home.

The logic itself stays exactly as it is. `LevelUpBtn` still has no cap check, so it differs from `LevelUpView`. Equality against the cap is kept, so a level above 99 still would not count as max. Both constants must be integers so the modulo and the integer division behave as before.

A test should pin down the following with the constant values:
- level 20 at star 1 shows the unlock view, and level 21 does not.
- level 40 at star 1 does not show it.
- level 99 shows `MaxObj`.